The SST calculation's helper classes for the life shocks and the non-life lines are nearly unreadable. They have names like yz, zb, zf and xn, fields like kvc, kvd and kvk, and methods like kvf, kvg, kvh, kvl, kvm, kvn and kvs. Anyone tracing how a life shock becomes a LifeBlocks row, or how non-life ceded credit risk is summed, must decode these names first. Please give these nested types, their fields and their methods names that say what they do. Update every caller in the life and non-life build code. Behaviour and results must stay exactly the same.

The nested helpers in SstCalculation all carry opaque names. LifeRun holds a back-reference to the calculation in kvc, plus the modelled totals, block counts, drivers and a running order. The class yz is one life block. Through kvd it knows its LifeRun and holds the liability input, model kind, baseline projection, scale and fx. Its kvf projects a shocked run through SstLifeModel.Project and returns the baseline present value minus the shocked one, times fx. Its kvg calls kvf, adds a SstLifeBlockResult row and, when the counted change is non-zero, adds into the factor's modelled total, block count and drivers. Its kvh is the predicate that picks this liability's counted rows. The class zb looks up non-life line data by code and exposes a discount factor on the SST curve and a ceded credit-risk term. The class zf gives a negated deviation from largeMean. The struct xn wraps a single name string.

Nothing is broken here. The problem is that these names say nothing about what the code does. Someone reading BuildLife sees block.kvg, block.kvf and block.kvh and has to jump into the class to learn what each one means. So I'll rename each one by its role. LifeRun.kvc becomes calculation. yz becomes LifeBlockShocks, with kvd as lifeRun, kvf as ShockChange, kvg as AddShockRow and kvh as IsCountedRow. zb becomes NonLifeLineLookup, with kvk as calculation, kvl as DataFor, kvm as SstDiscountFactor and kvn as CededCreditRisk. zf becomes LargeLossDeviation, with kvs as NegatedDeviation. xn becomes NameCapture.

I'm keeping the other field names: l, kind, baseline, scale, fx, rowCurrency, modelled, blocks, drivers, order, lines and largeMean. They are already readable or match the object-initialiser call sites, and renaming them would only widen the change. I'm also not flattening these classes into local functions or lambdas, even though BuildLife already wraps AddShockRow in a local function c. The class instances are passed as method groups, for example Where(block.IsCountedRow) and Sum(lookup.CededCreditRisk). Keeping them as types is the smallest change that still makes those calls read well.

The renames touch callers. In BuildLife these are the LifeRun initialiser, the LifeBlockShocks initialiser, the local c and pv wrappers, and the LifeExposure sum. In the non-life build they are the lookup initialiser, the LineData local function and the ceded credit-risk Sum. zf and xn are probably used elsewhere in the partial class, so I still need to search for every new zf, new xn, .kvs and .name use to be sure each one is updated. Both partial declarations of yz have to be renamed together, or the compiler will treat them as two different types. All of these are private nested types, so nothing outside SstCalculation can refer to them.

Behaviour has to stay the same in every detail. That covers the Order increment and the adverseOnly rule: a favourable shock still gets a row, but contributes zero. It also covers the Counted flag, which also requires a non-zero change, and the driver loop capped at Math.Min(50, driver.Length). The XML comments on LifeRun and the block class still apply and move across unchanged.

A test should compare one full SST run before and after. It should check that the LifeBlocks rows match in order, factor, shock text, present values, ChangeInRtk, Counted and note. It should also check that each liability's LifeExposure, the non-life credit risk and the MVM figures are unchanged. A case with MortalityAdverseOnly turned on and a favourable shock should still give a zero-contribution row carrying the "not counted" note.